Opening a call's Microsoft Teams meeting reference (call2__v.ms_teams_remote_meeting__v) is not supported. It should open directly, without a lookup, the same way the existing remote meeting reference does. Code that reads an event attendee's account reference also needs a shared, well-known name for that field.

The shared metadata constants already name the remote meeting object, remote_meeting__v, which is opened without a lookup. There is no matching entry for ms_teams_remote_meeting__v, so a call carrying a Teams meeting has nothing to route that reference the same way. I am adding the Teams object name right next to OBJ_REMOTE_MEETING so the code that special-cases the remote meeting can treat both alike. I am also adding a constant for account__v, such as event_attendee__v.account__v, at the end of the class. Callers still pass raw literals like "account__v" in places, and one shared name keeps that usage consistent.

The calling code that opens these references still needs a look so it checks the Teams object as well. In the view controls, references written as Metadata.SeltaVo.Metadata.VaultObject.Field need the global:: prefix. Otherwise Metadata may bind to the SeltaVo.Metadata namespace instead of the root one. A test should check that a call whose reference is the Teams meeting opens it without a lookup, and that the remote meeting path still does.